Several main-menu behaviours are wrong or unchecked. The paint buttons for the regular and pro helicopter ignore the saved colour and always start cycling from the beginning, so the first tap can jump to an unrelated colour. On the last help slide the continue button still shows "continue" when pressing it actually returns to the menu. Changing scenario should also switch the menu's preview screen to match. In settings, the top bar should slide out while the screen opens, and dragging the volume slider fully left should mute. The menu tests need to pin all of this down.

Right now the paint selectors keep their own cycle counter, colorSelector, and it does not pick up the stored value. HeliColorSelector and RegHeliColorSelector read PlayerPrefs "HeliColor" and "RegHeliColor" at start-up only to choose the texture. So the model shows the saved colour, but the next tap steps from wherever the counter happens to be, not from that colour. In the menu tests this shows up as Paint(2) being needed to reach regular colour 2 and Paint(8) to reach pro colour 8: the taps count up from the counter's default. The fix I want is small. At the end of the start-up block, each selector sets colorSelector from the same PlayerPrefs key it just read. Then the first tap always moves exactly one step from what the player sees. I'd rather do this than change the tap handlers, because those already cycle and wrap correctly. Only the starting point is wrong.

The paint tests then need their tap counts rewritten. In the regular test the default saved colour is probably 1, so a single tap should save 2 and show tex[2]. For the five/eight cycling test I want a non-trivial starting point on the pro side. So I set "HeliColor" to 7 before the scene runs, and then expect one tap to give 8 with tex[8]. On the regular side, four taps should reach 5, and one more should wrap to 1. That wrap is the edge case worth keeping, so those two assertions stay as they are.

For help, HelpContinueButton always resets its texture to continueReg after the press animation. On the last slide that label is misleading. The change is to choose continueReg when slidesController.slide is below 3 and backToMenuReg otherwise. To test it, I give the button tex[4] and tex[5] as the two textures. Then I tap next three times and record the slide number, the slide texture name and the button texture name each time. The slides still step through 2, 3 and back to 1. The button should read 4, then 5 on slide 3, then 4 again once it wraps, giving "224335114". That checks the switch and also that it switches back.

The scenario-choice test only looks at the caption text and the saved "Scenario" index. I also want it to confirm the preview screen follows the choice. So I append a Tv() reading to each step and expect "warehouse screen", "playground screen" and "house screen" next to the matching index. That reading probably comes from a helper in the shared test base, and that helper and the scene wiring it reads still need a look. Both bought-set cases, {2, 3} and {3}, should cycle correctly and end on the house.

The settings test jumps straight to 3.5 seconds after tapping, so it never sees the transition. I split the wait into 0.5 seconds and then 3. After the first part I assert that gui.topBarMain's y is between 0.01 and 0.29, meaning the bar is mid-slide rather than parked. The end-state checks after the full wait stay the same.

For the volume slider, the test drags to x 300 and then releases. Before that I add a drag to x 100 and assert AudioListener.volume is exactly 0. That pins down clamping at the left end, which a drag past the track could otherwise push negative or leave slightly above zero. If the slider does not clamp today, that code needs fixing alongside the test.